Nearly every method in the forms, from MBox and PreviewMedia to the MainWindow handlers and UI updaters, carries an attribute that blocks JIT inlining. Nothing in the code explains or depends on it, so it is noise that clutters every method. Strip it everywhere, along with its now-unused using directive, without changing any behaviour.

Today every method in MBox, including the constructor, MBox_Load, Dispose and InitializeComponent, is marked with MethodImpl(MethodImplOptions.NoInlining). The same holds across PreviewMedia, the MainWindow partials, the threaded download and label-update helpers, and backgroundWorkerRunSync_DoWork. The attribute only stops the JIT from inlining the method. None of these methods does anything that looks like it relies on that. There is no stack-walking to find a caller, and nothing needs an exact frame. The one real cost is that dozens of small, trivial UI helpers never get inlined, and every method is harder to read.

I'm removing the attribute outright rather than keeping it on a chosen few, because nothing singles any method out. That leaves System.Runtime.CompilerServices unused, so its using goes too. I still need to confirm that no remaining code in those files uses anything else from that namespace. I should also search the rest of the project for reflection or stack-frame lookups that might depend on a method not being inlined. A test only needs to pin down that the dialogs and the sync run behave exactly as before, for example that MBox still hides a button whose text is empty.